When the editor's own executable carries a damaged or partial pack trailer, reading it throws partway through. The file handle stays open and the file list can be left half-filled. A broken pack should count as no pack, so files load from disk, and the handle should be released.

Today init opens a FileStream on Application.ExecutablePath inside the try and reads the trailer with a BinaryReader. It closes both only at the end of the happy path. The catch just logs the exception. So if a read fails midway, for example on a bad offset, a short file or a wrong count, the stream leaks. Because fs is declared inside the try, the catch cannot reach it. Also, whatever `files` was set to before the failure stays in place, and later lookups may trust a partial table.

I'll hoist fs out of the try as null, so the catch can close it when it was opened. In the catch I'll set files to null, which probably makes lookups fall back to disk; the other readers of files still need a look. I'm avoiding a using block because the happy path already closes explicitly and I want the reset of `files` tied to the failure. A test should feed a truncated trailer and check that files ends up null and that the executable can be reopened.